The blue media library shows the player's catalog, but not in its own style. The catalog comes from the player's catalog XML. Each catalog there should appear as one of the blue skin's catalog items, showing its caption, text and thumbnail. The items should sit in two columns, as the player's own catalog does. Each item's clips should play in the hosting player and keep their settings for streaming, closed captions and pause-while-seeking. The first catalog's gallery should be open from the start, so the library is usable right away and matches the rest of the skin.

The blue library class is where the skin-specific catalog behaviour lives, and it does not override `BuildCatalog(XDocument)` today. It probably falls back to the base library's catalog building, so the catalog container never receives the skin's own item type with its `bluecatalogitem.xaml` look. The clean fix is to override `BuildCatalog` here and keep the base class generic. Parameterising the base with an item factory would mean touching shared control code for one skin.

The override first clears `CatalogControl.CatalogItemContainer`, so a second load does not stack duplicate items. It then walks `Catalogs/Catalog`. For each catalog it builds a `GalleryItemControl` per `Clips/Clip`, bound to `Player`, and fills in VideoID, caption, VideoUri, PlaceHolder and the player caption. The thumbnail image is set only when `Thumb` is non-empty. The clips are collected into a `Canvas[]` grown with `Array.Resize`, because the catalog item constructor takes an array along with `GalleryControl` and the skin path. The item's caption, text and thumbnail then come from the catalog element.

For layout I alternate with a toggle. Left is 10 for the first column and 375 for the second. Top starts at 8 and grows by 118 only after the right-hand item, so each pair shares a row. Only when the container is still empty does the item call `BuildGallery()`, which opens the first catalog's gallery right away.

Optional data needs care. The `id` attribute may be absent, so VideoID is set only when it exists. A missing `MediaType` counts as streaming, and only the exact value "HTTP" marks a progressive download. `ClosedCaption` and `PauseWhenSeeking` are true only when present and exactly "TRUE". Caption, Uri, PlaceHolder, PlayerCaption and Thumb are read directly, so a catalog without them would throw. That matches how the existing catalog XML is probably shaped, but it is worth a look. The new code needs `System`, `System.Xml.Linq`, `System.Windows.Media.Imaging` and the controls namespace that holds `GalleryItemControl`. The player must also reach this override when a page asks for the blue library; that wiring probably lives in the other player changes and still needs checking.

A test should start the player with the blue library and wait until the container holds every catalog from the example XML. It should then check the first and last items' caption and text, for example "Demo" and "Seven clips". It should also confirm that the first gallery is populated with the expected clip captions, and that the items sit in the two columns at the expected offsets.